Error dialogs across the client are raised with a bare `1` as the button-layout argument, which tells a reader nothing about which buttons appear. Callers should say that they want the single OK button by name. Small redundant temporaries can be tidied while doing this.

In the game-data class, the style lookup calls Gina.Instance.showError with a literal `1` for the button argument when a style id is missing. Other call sites, such as the ConnectionManager login and sign-up failures and the StartScreenController version-mismatch message, pass the same magic number. I'll use ErrorScreenController.BUTTON_OK instead. That value probably equals 1, so the dialog shows the same buttons as before, but I still need to confirm that. The missing-style path still returns null, so callers behave as they do now.

While I'm in this file, GetDailyRewardData keeps the result of dailyRewardsList.Find in a local and then returns it. I'll return the Find result directly. This changes nothing: a missing id still gives the default value. No test is needed beyond checking that the error dialog for a bad style id still shows a single OK button.